Two tests in Security.Tests check collection sizes with Assert.Equal against a count property. xUnit's analyzer flags this pattern and asks for its dedicated single-item and empty assertions. The checks should be rewritten that way so the warnings stop and a failure names the collection.

Two tests assert sizes by comparing a literal to a Count. One maps an ArrayList holding one Person through the mapper and checks that mapper.Count is 1. The other checks that changed.BubbleStack.Count is 0 after a removal. xUnit's analyzer warns on comparing a literal to a count and prefers Assert.Single and Assert.Empty. Those forms also report the collection's contents on failure, not just two numbers. I am keeping the later props.Count check against 3 as it is, since that rule only covers 0 and 1.

For this to compile, mapper and BubbleStack both have to be enumerable. Probably they are, given they have Count and the mapper is used as ITypedList, but I still need to check. Assert.Single enumerates, so the mapper's enumerator must yield exactly the mapped item, matching what Count said. No new tests are needed, since the meaning stays the same.